The vehicle type enum only knows a few names, including the misspelled Motocyle, so data using names like Motorcycle, Motorbike, MOTO_PERSO, CAR_PERSO, Automobile or Bike, or an electric or unset vehicle, cannot be read. Both the existing spellings and these incoming names should map to the right vehicle kinds.

Today the enum ends with Motocyle and Bicycle as bare members, so any value outside that small set fails to map. The fix is to add the missing kinds with fixed numbers: Electric = 6, Physical = 7, CarHorsePower = 8 and MileageExpenses = 9, then None = 0. Each alternate name becomes an alias equal to an existing member, so no new numeric values appear. I keep Motocyle as it is rather than renaming it, because existing data and callers may still use that spelling. Other model enums get the same alias treatment.

I still need to check a few things. The numbers of Car and the earlier members are probably implicit, so None = 0 may collide with whatever already sits at zero. Bicycle's implicit value must not reach 6. Aliases share a value, so serialising such a value may emit any of its names. Tests should pin down that each alias parses to its target and that each canonical value still writes back under its original name.